The main form no longer compiles against the controller communication libraries it now references. Several enum members it uses are not in those libraries: the passport check locations, the passport program identifier, the sector block type, the power reset type, the controller commands, and the PSI/AC function codes for the counter download. Some using directives also point at namespaces the form does not need. Separately, the release licence flow has its token endpoint hard-coded, while the client id, scope, API key and base URL already come from settings. The form should build cleanly and take every release endpoint from configuration.

The form talks to the controller through obritia.be.Mk5LibCom, obritia.be.Mk5msg and the telvedor libraries. Today it refers to members those enums no longer offer: eCheckLocation.Upload and eCheckLocation.DownloadCountersResetModHours, ePasspProgram.UploadDownload, eSectorBlockType.BufferMemory, PowerResetType.SWReset, eMk5Cmd.ResetController, ePsiFunc.RWDownloadCounters and eACFunc.DownloadCounters. The other forms have the same problem with their own names, such as FAMILY_UNIMK5, IDLE, SET_CMD_ATTACH, TM_Passport and Offline. Together these stop the build. Several using directives also name namespaces the file does not need, including telvedor.ClsAppManagement, the Ixnera Def/Nio/Rio namespaces, telvedor.Logging and Main.DAL.DAO. I will drop those rather than keep dead imports around.

The fix is to map each old member to the one the current enums provide, keeping the old intent wherever the library allows. The upload path checks eCheckLocation.Speci5ULCont. The counter reset checks Speci5DLCount. The passport log entry uses ePasspProgram.Speci5, which matches what the serial number and family builder forms now log. The memory map dump reads eSectorBlockType.os. The LSS reset sends eMk5Cmd.Reset. The modular hours reset builds its header with ePsiFunc.Question and eACFunc.write. I considered adding local aliases or wrapper constants under the old names. I am not doing that, because it would hide which controller semantics actually apply, and the other forms are being moved to the library names directly.

A few of these mappings need more care than a rename. All three retain-save calls, after the counter, SPM and LSS updates, move from SWReset to PowerResetType.PowerCycle. That is probably the closest member the library offers, but what the controller does when ResetAfterDownload is set may differ, so I want to look at how SaveRetainDataAsync uses it. The LSS path still sends its explicit reset regardless of that flag. For the counter download I keep the data header arguments (0, 1, 0) and the payload as they are: register 12295, offset plus one, value bytes most significant first. Only the function codes change. Whether Question/write is right for this register still needs a look. The dump to file now reads the os sector block, and I should confirm that is the block the user expects in that file.

The release licence flow builds its scope, API key and base URL from Properties.Settings.Default, but it passes a literal URL to GetBearerTokenAsync. I will read it from a TokenUrlRelease setting instead, which has to be added to the settings definition next to BaseUrlRelease and given its value there. After that, the release endpoints all come from one place.

Other forms need matching edits so the whole project builds: the controller compare and family builder upload, the serial number change with its sector block writes, and the desiccant dryer test form. Their unused imports, which point at namespaces such as NPOI streaming values, Ionic.BZip2 and store.Core, should go as well. Everything that logs ePasspProgram should use Speci5 consistently.

For tests, the build itself is the first check. After that, I want to pin down that the modular hours reset still writes register 12295 with the index plus one and big-endian bytes under the new function codes. I also want to check that CanBeServiced gets the new check locations, that the passport log records Speci5 with the "[UL]" file comment, and that the token request uses the configured URL. A hardware run of the LSS download would confirm that the PowerCycle retain save and the Reset command still restart the controller with the new values kept.